ArrayIO can write a multi-dimensional array to text and read it back, but nothing checks that the two agree. A self-test is needed that reports a readable message when a written array does not parse back to the same values, so that regressions surface early.

Today ArrayIO has format, which takes an indent and a System.Array and builds the text in a StringBuilder, and tryParse, which reads a given type back out of a range of a string. Nothing checks that the two are each other's inverse. Other utility classes are getting the same kind of self-test, taking a Msg.MsgList and returning a bool, so I'll follow that shape. For ArrayIO the method will be named test, lower case to match format and tryParse.

I'll use a small 2x2 int array with a negative entry, since the sign is the most likely thing to be mangled. I'll format it with an empty indent and parse the whole string as int[,] with a fresh Message.Recorder. The test then checks that the total Length is 4 and that two off-diagonal cells come back correctly. The checks at [0,1] and [1,0] catch a transposed layout that a diagonal check would miss. On failure it adds a localized message quoting the text, which makes the cause easy to see.